The Refills plugin code carries local variable names that say nothing about what they hold. Examples are `item4` for the Refills menu item, `foda` for the refill lookup result, `nm` for the application controller and `mainwindow` for what is really the settings window. This makes the plugin harder to read and maintain. The names should describe their contents, and behaviour must not change.

In the refills controller, setup builds an `ApplicationTabSelectMenuItem` for the "Refills" tab and stores it in `item4`, then passes it to `menuController.AddMenuItem`. The numeric suffix hints at a sequence that does not exist here. `ToastClickAction` awaits `GetApi<RefillsApi>().GetRefill(refillId)` into `foda`, checks `foda.Ok`, and reads `foda.Data` into the refill shown in `RefillsDetailWindow`. That name says nothing about the result, and its meaning is unclear. I'll rename these to `menuItem` and `response`. The views have the same problem: `nm` holds `ApplicationController.Instance` and becomes `applicationController`, and `mainwindow` holds the result of `TryFindParent<SettingsWindow>()` and becomes `settingsWindow`, so the name stops misdescribing the type.

This is a pure rename of locals, so nothing outside each method can depend on the old names, and the compiler will catch any usage I miss. I'm keeping the rest of the code as it is. That includes the apparently unused `refillsApi` and `machineName` locals and the lack of a null check after `TryFindParent`. Changing those is a separate concern and would turn a no-op cleanup into a behavioural change. No new test is really needed. A build plus a quick manual check that the Refills menu item still selects "ClientRefillsTab" and that clicking a toast still opens the detail window is enough. I'll also search the plugin for other leftover cryptic locals while I'm in there.